Every report form's Generate method must cast the record data to an object array before it can pick out a field. This repeats across many forms, clutters the layout code, and only fails at runtime if a record carries the wrong shape. The forms should be able to index the record data directly, so a wrong data type is caught when compiling. The output layout and column positions must not change.

Today Generate in this form writes the labels "Zakład", "St.koszt.", "Mater.odp." and "Dostawca" at fixed columns. Between them it places eight values taken from record.Data, indexes 0 through 7, each reached through ((object[])record.Data)[i] and then cast to string. The double cast exists because Data is probably typed loosely on OutputRecord. So every form has to assume the shape, and a mismatch only shows up as an invalid-cast exception while the report is being produced.

The fix belongs in OutputRecord: it should expose Data as an object array, so callers can write record.Data[i]. I could instead wrap the cast in a helper on the form base class. But that keeps the runtime assumption and still leaves every form to change. Typing the property moves the check to the compiler. The per-element (string) cast stays, because the elements are still objects. A null element still converts to a null string as before. A non-string element would still fail at runtime, as it does now.

Every form in the project that uses the old cast should be updated together, though the old cast would still compile against an object-array property. That includes the import and export forms in other namespaces, and whatever code builds OutputRecord instances should get a look too. A test should feed a record of eight strings through this form and pin the output columns. The code at 15 is centered in a width of 3, and the names start at 19, 67, 117 and 165. The matching Read offsets should still line up.